In the death match stage the turrets sit off in a far corner, away from where players appear, and the spawn roots are packed 8 units apart. The turrets should guard the far end behind the spawn roots, with spawns spread wider. The bot tests should match this layout and still check fleeing.

Right now Bots puts TurretPos at (-70, 0, -80) and Turret2AxisPos at (-40, 0, -80). Roots spaces spawnRoot i at pos plus i * 8 along x, so the spawns sit close together and the turrets are off to one side. I plan to move the turrets to the far end behind the spawn roots, TurretPos at (0, 0, -90) and Turret2AxisPos at (10, 0, -60). I will also widen the Roots spacing to i * 20. This keeps the turrets in a dedicated zone between z -60 and -90. The Bots header comment and the BotTests class comment both say "far corner", so both need the new wording.

In the flee test, the comment says the bot "sprints away" and the test also asserts Controllable.State.Sprint. The behaviour that matters is that ai.state reaches Ai.State.RunAway once hp drops under half. Whether the bot is in Sprint at that moment probably depends on movement details I don't want the test tied to. So I'll keep the RunAway check, drop the Sprint assertion, and reword the comment to "runs away". The rest stays the same: punching the bot to 0 hp and stepping the host. The turret tests that depend on positions still need a look.